The way this code builds the search pattern for an invoice's XML files is harder to read than it needs to be. The pattern is put together piece by piece through an array. A stray double semicolon also sits after the emitter RFC assignment in the monthly report request. I'd like both cleaned up without changing any behaviour, as part of a readability pass that also renames unclear variables in related files.

Right now the XML lookup declares Patron, fills a five-element string array with "*_S", the trimmed SerieE, "_", NumFacturaE padded to 8 digits with '0', and "*_*", and then joins them with string.Concat. The result is passed to Directory.GetFiles under Configuracion.RutaXML with ".xml" appended, searching all directories. The array adds nothing. There is no loop or condition over it, so the pattern's shape is hard to see at a glance. I'll replace it with a single concatenation expression in the same order. That keeps the pattern identical, including PadLeft(8, '0'), which leaves longer numbers whole, and the leading and trailing wildcards. A StringBuilder or a format string would also work, but a plain concatenation is closest to what the code already means.

In the monthly report method, the extra empty statement after CargarRFCEmisor() is harmless, but it looks like a typo, so I'll drop it. Neither edit should change behaviour. A useful check is that the pattern for a given series and invoice number, for example series "A" and number 123, is still "*_SA_00000123*_*".